Several WinForms forms, including this truck form, no longer build cleanly. They declare their own `components` container next to the one their partial class already has, and they import namespaces they no longer use. We want them to compile with no change in behaviour, including how their components are disposed.

This part of the form declares a private `System.ComponentModel.IContainer components` field, with a comment saying components that are not child controls are disposed only through this container. The form is partial. The designer half probably declares the same field, because `InitializeComponent` and the Dispose logic depend on it, and that gives a duplicate member. It also imports `RENRILIA.Base.ComLib.Process` and `RENRILIA.Base.ComLib.Print`. Nothing here appears to use them, and they may no longer resolve. The same pattern turns up in frmInventoryOutMng, frmFileBLBL and frmVolTaxInvoiceMng.

I'll keep the designer's declaration and drop the hand-written one. The designer regenerates its own field, so removing that one would not last. The remaining `components` must still be the one `InitializeComponent` fills and `Dispose(bool)` frees, so I still need to check that Dispose compiles and disposes it only when disposing is true. A test should confirm the project builds, and that opening and closing the form still disposes its timers, tooltips and similar components.